When the default definition's tables are first needed, they are copied into a fresh dictionary even though the lookup helper already returns a usable dictionary. This wastes allocation and copying on large definition files. The default tables should be cached directly, with the same lookups by key.

Right now GetDefaultTable fills _defaultTables lazily. It calls GetTablesInDefinitionFile on _defaultDefinition, which also sets _defaultNameSpace through its out parameter, and then wraps the result in a new Dictionary<string, XElement>. The wrapper only copies entries. All I do afterwards is TryGetValue by key, so a second dictionary adds nothing beyond the allocation. I'll store the returned dictionary as it is and widen the field type from Dictionary to IDictionary, so it accepts whatever GetTablesInDefinitionFile returns. I still need to check that return type to be sure it is assignable.

One thing the copy did was give the cache its own instance. If GetTablesInDefinitionFile hands back a collection that someone else also holds or changes, storing it directly would share that instance. I should confirm it builds a fresh dictionary on each call, which seems likely. The copy also used the default comparer. If the returned dictionary uses a different key comparer, such as case-insensitive, lookups would behave differently, so I'll check that as well. The lazy null check and the out assignment of _defaultNameSpace stay the same. A test should confirm that a known table key still returns its element and that an unknown key returns null.